The hatch item detail view breaks when an item has no maturity info. `matureInfo` is read unconditionally, so the panel throws and the rest of the item's details (name, level sprite) are never filled in. Items without maturity data should still display normally.

The panel fills its labels one after another. The odds/description list is already guarded by a null check earlier in the method. The hatch-time label, however, dereferences `matureInfo.cost_count` directly to build the "孵化时间:" string through `GetMatureMinute`. When `matureInfo` is null this throws before `nameLaber`, `level.sprite` and `SetNativeSize` run, so the view comes up half-populated. The existing comment even notes the inconsistency.

I'll wrap the `matureLaber` assignment in the same kind of null guard the odds list uses. That keeps the two checks consistent and leaves the later assignments untouched. I'll also update the comment to match. A side effect is that `matureLaber` keeps whatever text it last had when `matureInfo` is null. That probably needs a look if the view is reused across items. A test should pin down that an item with null `matureInfo` still gets its name and level sprite set without throwing, and that items with maturity data still show the hatch time.